Some of the SQL fragments our field parser builds break on the non-SQL-Server dialect. The null-substitution helpers emit NVL with three arguments, repeating the field name as a third value, but NVL takes only two. The boolean helpers write C# bool text ("True"/"False") straight into the SQL instead of a bit literal. The boolean null-substitution on SQL Server does the same, giving things like ISNULL(Flag,True). Every dialect should get a well-formed two-argument null function and should write booleans as 1 or 0, so that comparisons and defaults on flag columns work.

Today each helper branches on GlobalVariables.ValidationState == 3 or StartupStage == 4. That branch is the SQL Server path and builds ISNULL(field,value). The else branch builds NVL(field,value,field). The two string-based helpers near the top both do this. The boolean null-substitution helper also carries a comment saying outright that concatenating a bool yields "True" or "False", for example ISNULL(Flag,True). FieldIsBoolean already writes 1/0 on the SQL Server side. Its other branch concatenates Condition directly, so it yields "Read = True", and its summary describes that split as intended.

There are two causes. The three-argument form reads as if someone confused NVL with NVL2 or a DECODE-style call. NVL(a,b) is the two-argument coalesce, and passing the field name again is either rejected or pointless. The bool text appears because C# string concatenation calls ToString on a bool. Neither dialect treats True as a numeric flag literal the way these columns expect. I could special-case the conversion per dialect. But the SQL Server branch of FieldIsBoolean already uses 1/0, and nothing suggests the other dialect wants anything else. So the simplest consistent fix is the same (Condition ? 1 : 0) conversion in every boolean spot, and dropping the trailing field argument in every NVL call. The summary on FieldIsBoolean and the inline comment on the boolean null helper both need rewording so they no longer document the old output.

For edge cases, TrueCond in the boolean null helper is set from the incoming condition through an if/else before use. Only the formatting changes, not the truth value chosen. Each call site keeps its existing dialect selection. The string-valued helpers pass TrueCond through unchanged, so callers still own any quoting of that value. Callers that parse or compare against the old "True"/"False" text, or that relied on the three-argument NVL, probably exist elsewhere. They still need a look, because their generated SQL will change.

Tests should pin the exact strings for both dialects. For the non-SQL-Server dialect: NVL(field,value) with exactly two arguments for the string helpers; NVL(Flag,1) and NVL(Flag,0) for the boolean null helper; and "Read = 1" / "Read <> 0" for FieldIsBoolean. For SQL Server: ISNULL(Flag,1) instead of ISNULL(Flag,True), with FieldIsBoolean output unchanged. Each test needs both global flags set, since either one selects the SQL Server branch.